The location attached to each predicted job exposes its key as a generic `Id`. That is probably not the name the location data carries, so the key may not be read when jobs load for the new-copies prediction grid. The key should be exposed as `LocationId`, consistent with the data and the code that uses it.

Today `MlocationNavigation` takes `id`, `name` and an optional `JobMasterNavigation`. It stores the first in `locationKey` and publishes it as `Id`, marked as field 0. The forecast load fetches jobs with `Mlocation` expanded, with its `JobMaster` nested inside. If the property name does not match what arrives, the location key probably ends up at its default while `Name` and the job master still fill in. I want to rename the constructor parameter and the property to `locationId`/`LocationId`. I keep `locationKey` and the field order (0, 1, 2) as they are, so the record's shape stays the same.

I could add a name-mapping attribute instead. Renaming keeps the record plain, though, and matches how it is used. Every reader of `.Id` on this type needs updating, probably in the grid's location picker and cells. A test should deserialize a job with an expanded location and check three things: `LocationId` is the real key, `Name` is intact, and `JobMaster` is filled when present and absent otherwise.